The terminal connection code still compares its three-state settings against DefaultBoolean.Unset. Other code compares against DefaultBoolean.Yes and .No. The shared DefaultBoolean enum now has only three members: Default, False and True. That leaves these references dangling and the project does not build. The affected settings are X11 forwarding, interactive authentication on the terminal, keypad mode and reset-scroll-on-display. Each of them should again fall back to the global terminal option when the connection leaves it at its default, and the manager code should compile against the current enum.

Several terminal settings on a connection are DefaultBoolean values. When the connection leaves one undecided, the code reads the matching value from OptionManager.Options.Terminal instead. Right now that undecided state is written as DefaultBoolean.Unset in five places. These are the X11 forwarding branch, the InteractiveAuthOnTerminal lookup, both levels of the switch over the connection value and DisableKeypadMode, and the ResetScrollOnDisplay lookup. The enum now defines only Default, False and True, so Unset no longer exists and every one of these comparisons fails to compile.

The fix is to keep the same logic and point each comparison at DefaultBoolean.Default. That member is clearly the same "use the global option" state, and it is the first member, so it is also the zero value a new object gets. Remapping to False would be wrong: it would make an explicit "no" on the connection look like "defer to global". It would also change the keypad switch, where the inner Default case returns false and True returns true. I am also leaving TriStateBoolean alone even though it has the same members. These properties and the options they read are typed DefaultBoolean, so only the member names need to change.

This is not only a terminal problem. The VPN ForceLocalhost check also used Yes and Unset and the auto-lock go-offline check used Yes, and they move to True and Default in the same way. SupportLogClose's result is now compared against ConnectionLogCloseMode.None. I should search the project for any other Unset, Yes or No use of DefaultBoolean. For tests, each setting left at Default on the connection should take the global option's value, and an explicit True or False on the connection should win over the global option. For keypad mode, Default on both the connection and the global option should give false.